Picking up a stage 2 or stage 3 evolution item a second time, for example after reloading a level whose scene was already seen, pushes the scene counter one past where it should be. The next level's opening scene then never plays. Taking an item again should leave the story where that item's own scene left it.

In the item switch, cases 2 and 3 set `scriptnumber` to 16 and 19 and then bump `scriptnumberMax` by one. The item at case 5 already sets `scriptnumberMax` to a fixed scene, 28, alongside `scriptnumber`, and a comment says case 7 also sets a fixed value. An increment is relative, so if the player arrives with `scriptnumberMax` already at 16 (the stone's scene was seen before a reload), taking the stone makes it 17. Scene 17, probably the one that starts level 2, then counts as already seen and gets skipped.

I'll make cases 2 and 3 set `scriptnumberMax` to their own scene, 16 and 19, like the later cases. This is idempotent, so repeated pickups can't drift. Guarding the increment instead would keep two styles side by side for no benefit. The existing stone test expected 11 after a fresh pickup and needs to expect 16. The test `Load` helper should accept a starting `scriptnumberMax`. A new test should start level 1 with it at 16, take the stone, check it stays at 16, then load level 2 and check that scene 17 plays.